The resource-conflict notification is hard to read and easy to break. Its chained lambdas use meaningless parameter names, so it is hard to tell whether a value is the HTML template, the alert, the title or the app state. The three app-state keys (last event date, display date and status) are written out as full strings many times, and the status key is also typed separately where the notification's status is read back. One typo would make the writer and the reader use different entries. The code should say what each value is, and each key should be spelled in one place. Behaviour and stored data must not change.

Today buildHtml, checkTriggering and handleAction are chains of Bind calls whose lambda parameters are named _arg1 through _arg11. To follow buildHtml I have to count that _arg1 is the HTML template, _arg2 the script, _arg3 the CSS, and _arg4 and _arg5 the two translations. checkTriggering is worse. _arg6 is the app state, _arg7 the event data store, _arg8 the newest "resourceconflict" alert, and _arg9 and _arg10 its checked title and message. handleAction calls the app state _arg11. So each time the same app state appears under a different name.

The second issue is the keys. "notification.Device.Resource.Conflict.Warning.last.event.date", ".display.date" and ".status" are repeated as literals in checkTriggering and handleAction. The status key is also repeated in another file, where the notification's status is read with RequestEntry and no entry is treated as Unread. That reader has to match the writers in handleAction character for character. Nothing enforces this now.

My plan is to give each lambda parameter a name for what it holds: html, script and css; dismissText and deviceManagerText; appState, eventDataStore and conflict; title and message. I'll also have the three keys defined once on TestInterfaces. TestInterfaces already supplies TriggerResources and getDateTimeFormat, and both files can reach it. Private constants inside this class would be simpler, but the status key is shared with the status reader, so it needs to live where both can see it. Once the keys are in place, every RequestEntry, AddEntry and RemoveEntry call in checkTriggering and handleAction goes through them, and so does the status lookup in the other file. I'll also drop the eventTimestamp local, which only copied dateTime, and pass dateTime to TriggerResources directly. The comment above it still explains that the shown date is the first display time, not the alert's own timestamp.

The main risk is the key values themselves. The entries persist in the app state store, so each constant must equal the old literal exactly. If the text drifts at all, existing installs lose their last-event date and status. The next check would then treat an old alert as new and undo a dismissal. Everything else has to stay as it is. That covers the 30-day window, the ordering by timestamp, and the title and message checks that fall back to "title_missing" and "message_missing". It also covers the format "yyyy-MM-ddTHH:mm:ssZ" with InvariantCulture, and the rule that a stored last date that fails to parse or is older counts as a new event. deviceName is still passed on without a blank check. A rename mistake could also swap arguments of the same type, such as title and message in TriggerResources or the two translations in buildHtml, so I'll check those in particular.

Before finishing I also need to search the project for any other use of these three key literals, such as tests or other notifications. Any I find should use the shared definitions too, so there is no second spelling left.

The tests should pin each key constant to its exact old string. For checkTriggering, a first-seen alert should write both dates and remove the status. A repeat alert should keep a valid display date and rewrite one that does not parse. The resulting TriggerResources should carry the display date, device name, title and message in that order. For handleAction, dismiss, archive and read should each store their value under the status key, and the status reader should then report it. A buildHtml test should show that the Dismiss and DeviceManager placeholders get their own translations and are not swapped.